The helpers that manage the playlist vectors and managed handle slots are hard to read and easy to misuse. The vector type has a byte-oriented name but holds 8-byte integers. One function called a "capacity" getter actually returns the element count, and its own comment has to warn about this. Several allocator, handle-slot and helper names are short codes that say nothing about their purpose. I want every one of these types and helpers named for what it really does, with no change in behaviour, so later work on playlist copying and clearing is less error-prone.

Today the vector behind the original and user playlists is typed std.ByteVector, but every operation on it works in longs. CreateLongStreamFromStart casts begin to long*. ReserveByteVector sets the limit to begin plus _Capacity * 8. The guard rejects more than 536870911 elements. FillLongRange and CopyLongsToBuffer step by 8 bytes. The doc comment on GetByteVectorCapacity opens with "Despite the name", because it returns (end - begin) / 8, which is the element count and not the capacity. Allocator parameters are typed NativeValueA, NativeValueB and NativeValueC. The GCHandle slots are typed fa, fb and fc. Calls go to helpers named ze, adc, adf, abh, abg, acl, aez, afh, afi, adt and adv, and the call sites do not reveal what any of them do.

The real hazard is in AssignByteVector and AssignPlayItemVector. There the split between overwriting and appending is the destination's current count, multiplied by 8 or 24. Reading that as GetByteVectorCapacity(t) * 8 invites someone to "fix" it to use the reserved capacity, and that would corrupt the copy. The too-long reports and allocators are paired for longs and play items, but nothing in names like adc and adt tells you which belongs to which.

I plan a pure rename rather than adding more comments or reworking the vector into something generic. Comments already failed to prevent the misleading name. A structural change would also put at risk the hand-written offsets: begin, end and limit at +4, +8 and +12, the 1048 offset in ClearOriginalPlaylist, and the 1096-byte UserPlaylist stride. Every one of those stays as it is. I will name things after what the code does. The vector becomes a long vector, and the count getter becomes a size getter, whose comment then needs no disclaimer. The allocators are named by element kind: long, play item and playlist. The slots are named after the handle each wraps: move deminer, graph builder and pin. Each short helper gets a name drawn from its use. abh runs on each UserPlaylist during teardown, so it is a destructor. abg copies into placement storage, so it is a copy constructor. acl and aez clear the destination when the source is empty. afh and afi mirror CopyLongRangeForward and CopyLongsToBuffer for play items. adc and adt are the too-long reports, and adf and adv are the allocators. I take ze at the construction call site to be a constructor for an Evvo/Nor object, though that name is probably the least certain of the set.

There is one subtlety. CreateLongStreamFromStart and CreateLongStreamFromEnd are each overloaded on LongStream* and LongBounds*. Both overloads have to switch to the new vector type together, or the one left behind will still name the old type. Comments that cite the old names, such as the note in the reserve branch and the summary on AssignPlayItemVector, must follow the rename too.

Outside these helpers, the declarations of the renamed types and of every renamed helper need the same new names. Any other callers of GetByteVectorCapacity, ClearByteVector, ReserveByteVector, ClearByteVectorStorage and AssignByteVector also need checking and updating. I still need to search the rest of the project for those uses. The compiler will flag any I miss, since the old names will no longer exist.

Since behaviour must not change, tests should pin down the existing semantics. The size getter should return 4 for begin 0x1000 and end 0x1020, and 0 for a null begin. Reserving zero should allocate nothing and return false. Reserving past the long limit, or past the play-item limit of 178956970, should still hit the too-long path. Assignment should be tested in all three modes: an empty source clears the destination, a shrink or equal size overwrites in place, and a larger source either overwrites and appends within capacity or reallocates. Self-assignment should be a no-op.